Several chart components fail or give wrong answers on ordinary edge inputs. A histogram point that jumps past empty bins to the top bin is counted one bin too low. Data made of one repeated value gives zero-width bins. An empty data set added next to real ones throws. Sturges and Doane suggest far too many bins. A two-part pipeline version such as "1.2" breaks version normalisation. A histogram master panel with no entries fails to load. All of these should give sensible results, and tests should hold them to it.

The histogram fill walks each data set with a 1-based `binPosition` and an `upperBinBorder` at `min + binPosition * stepWidth`. When the walk advances and lands on `bins.GetLength(1) - 1`, it widens that border to `max + 1`. That is the second-to-last bin, not the last one. With points 1 and 9 in four bins of width 2, the 9 lands in the third bin. The starting border for each point also ignores the case where the walk already sits on the last bin. I want the last bin, and only the last bin, to reach up to `max + 1`, both when advancing and when computing the border at the top of the loop. The expected counts are then 1, 0, 0, 1. A point on the last bar at x 7, which is `min + 3 * stepWidth`, confirms the bars sit where they should.

When all values are equal, `max - min` is zero, so `stepWidth` is zero. With the second constructor flag set, the first bar comes out non-finite. I would rather give such data a width of 1 than special-case every place that divides by the width. The spacing then stays regular and the margin in `DefaultZoomLevel` stays meaningful. Three fives in that mode should give a first bar of exactly 1. The zoom also uses `min` and `max`, so with no data at all I will leave it null rather than build a range from unset bounds.

Empty data sets are already kept for shifted mode, but they never take a color in the loop above. `dataset.userColor.Value` then throws. Drawing them with the next unused entry of `autoColors` keeps the colors in order and avoids the throw. A test adds an empty set after a real one in the simple panel, refreshes, and checks that the real set's bins are still correct.

The bin strategies multiply by 3.322 and also take log base 2. That factor converts log10 into log2, so using both inflates the count about threefold; 100 points give 24 bins. Sturges should be ceil(log2 n) + 1, giving 8 for 100 points and 5 for the nine values 1 to 9. Doane needs the same correction. For symmetric data its skewness term is zero, so those nine values give round(log2 9 + 1) = 4. I will pin 8, 5 and 4 in the bin-strategy test, with a comment stating the formula.

`getCoreVersionFromFullVersion` looks for a second dot and passes the result straight to `Substring`. "1.2" has no second dot, so the index is -1 and it throws. I will keep the version whole when there is nothing to trim, so "1.2" stays "1.2" and "2.0.1" and "2.0.5" both become "2.0". The test uses values 1, 3 under "1.2" and 2, 6 under the two "2.0" versions. The group medians 2 and 4 scale to the overall median 2.5, which gives 1.25, 3.75, 1.25, 3.75.

The master panel calls `dataEntries.First()` twice: once when bucketing and once in `loadAssemblyMeta`. Both throw on an empty list. Falling back to `typeof(object)` means the member scan finds no marked members and nothing is charted. That seems better than adding a separate early return, and the rest of the load still completes. The test builds the panel with an empty list and checks that its table layout holds no histogram panels. The settings reader can also return null from `readObject`. Keeping the current settings in that case matches what a missing file already does. I will update that property's comment, though this test file does not exercise it.